In the playback position handler, the local that holds the media duration in ticks is named `totalStorageUnits`. That name suggests disk space, not time. It misleads anyone reading the progress calculation. The variable should be named for what it holds so the arithmetic reads plainly.

PositionChangedHandler reads MediaElement.Duration.Ticks into a local called totalStorageUnits. If that value is greater than zero, it sets Progress to the position's ticks divided by it. The comment explains that the guard stops a division by a zero duration before the media has loaded. Nothing here concerns storage, so the name is simply wrong and makes the ratio look like it compares unlike quantities. I'll rename it to durationTicks, which states both the source and the unit. That matches eventArgs.Position.Ticks, so the division visibly compares ticks with ticks.

This is a pure rename. The `> 0` guard, the cast to double and the existing comment stay as they are, so behaviour does not change. The comment's example of 30 s out of 120 s giving 0.25 still holds. No test needs to change. An existing test that checks Progress for a known position and duration, and that Progress is left alone while the duration is zero, would still pass unchanged.